When a secure session opens, the chat service needs one clear path that joins it to the service: its messages are handled in order on the service loop, its close is noticed, and setup and sharing with the peer start. Today that wiring is not in one visible place next to its counterpart, Unregister. Separately, after queued texts are sent on a session, receipt watching starts even when nothing was sent. It should start only when texts actually went out, and it should know when they were sent. Both matter for correct delivery status.

Right now the path that sends queued texts ends by calling WatchDelivery(texts, session) every time, even with an empty list. I want that call to happen only when texts.Count is above zero. When it does happen, I launch WatchReceiptsAsync on the loop with the session, the peer, the texts and Rules.NowMs(), which is read when the launched lambda first runs rather than at the moment of sending. Nothing in this file needs Soltetor.Core.Files any more, so that using goes.

For joining a session I'm adding a private Register beside Unregister so the pair reads together. The order matters. Closed is hooked first, marshalled onto the loop as Unregister, so a close that lands before the IsClosed check still cleans up. A session that is already closed, or that _registered already holds, returns early, which makes double registration harmless. After that the session goes into the per-peer list in _sessions. Its RunAsync pump runs off the loop, but each message goes through _loop.InvokeAsync(HandleAsync), so handling stays serial and in order. Register also works out the shared groups and folder "haves". Own devices get none of these. Haves are also empty when there is no identity. Both are captured before RunSessionSetup is launched, so setup works from a snapshot taken at registration. Non-own peers are added to _foldersChecked. Only Internet-path sessions get WatchIdleAsync. DropSessionOpened is told about the new session before the idle watch, and connected peers, Revision and Publish are updated last.

Tests should pin down four things. A session that closes during registration leaves no entry in _sessions. Registering the same session twice starts only one pump and one setup. An own-device session sends no groups or haves. A flush with no texts starts no receipt watcher, while a flush with texts passes the send time to it. I still need to check that the callers of WatchDelivery go through the new launch, and that anything which used to register sessions calls Register.